When the Phỏm hand is arranged, the cards inside each meld are not in order. A sequence or set can come out jumbled, depending on how the search built it. Each meld should read in rank order, with ties broken by suit, so the hand is easy to read.

PhomUtils runs Search over the candidate melds and keeps the best combination. It puts sequences or sets first, as isSanhFirst asks, and then flattens the melds with SelectMany. The cards inside each meld keep whatever order the meld was built in, which is probably not rank order. When onlyPhom is false, the leftover cards are appended sorted by Value(cardId) and then by cardId % 4. So the loose cards come out tidy while the melds may not.

The simplest fix is to apply that same key inside each meld as it is flattened. The meld-level ordering stays as it is, and the arrangement keeps one consistent ordering rule. Sorting the whole result afterwards would break the melds-first grouping, so the sort has to happen per meld. A test should deal a known hand and assert the exact card sequence. The expected order is each meld ascending by rank and then suit, sequences or sets first as requested, and the remaining cards after that.